In Word Racer, tapping pause while the game's banner is still flying in can crash. The pause path assumes that the banner and the centre lines already exist. Pausing at any moment should be safe and should show the pause screen. The answer-box slide animation also needs a short, explicit duration.

The pause handler shows the invisible tiles, then calls _banner.Pause() and loops over _centerLines. If pause comes before the game has set these up, _banner can be null and _centerLines is an unassigned array field. Either one throws. I'm guarding the banner call with a null check and initialising _centerLines to an empty array, so the foreach does nothing when there are no lines yet. I prefer that over null-checking at every loop site, because any other loops over the field are then covered too. The TranslateAnimation that moves _wordAnswerBox has no Duration set, so I'm setting it to 120. StringBuilder becomes fully qualified as System.Text.StringBuilder, probably because the bare name is ambiguous or unresolved in this file.

The race test should tap btnPlay right after the game starts. It should check that the screen shows the Banner (the game waits) and does not crash, then tap again to resume and play all three rounds.